The Google Analytics setup in the Obsavo connection layer no longer builds because the type of `ClientEnvironment` has changed. The production/sandbox check that picks the Android and iOS tracking codes needs to compile again, so production clients keep reporting to the production properties.

Right now the GoogleAnalytics initialization compares `ClientEnvironment` against `ClientEnvironmentType.Production`. If the value is production, Android gets `GATrackingCodeAndroid` and iOS gets `GATrackingCodeIOS`. Otherwise both get `GATrackingCodeSanbox`, and `otherTrackingCode` always gets the sandbox code. The environment enum the property now uses is `Enviroment`, so these comparisons probably no longer compile. I will switch the comparisons to `Enviroment.Production`. The spelling of that name is unclear, but it is what the property exposes, so I'm matching it here rather than renaming the type.

The selection logic itself stays the same: production gets the platform codes and everything else gets sandbox. Other places in the project that still reference `ClientEnvironmentType` need a look for the same mismatch. A test should set each environment value and check which tracking codes `GATracker` ends up with. Production should give the Android and iOS codes, and any other value should give the sandbox code.